PanelBorderControl keeps the Graphics object from its paint event in a private field, even though that Graphics is valid only while OnPaint runs. The control should draw its black border without holding onto per-paint Graphics, so no stale reference outlives the paint call.

Right now OnPaint in PanelBorderControl builds a rectangle one pixel short of Width and Height, so DrawRectangle doesn't clip the right and bottom edges. It then stores e.Graphics in the gxOff_ field and draws through that field with a black pen. The existing comment even warns that this Graphics belongs to the paint event alone. Nothing else uses gxOff_, so the field only keeps a reference to an object that is invalid once OnPaint returns. The name suggests an off-screen buffer, but no such buffer exists here.

The fix is to draw straight on e.Graphics, drop the field, and keep the pen in its using block. I'm not adding real double buffering, because a one-line border doesn't need it. A sibling control has its own offscreen bitmap field that is being renamed to offscreenBitmap_. A check should confirm the border still covers 0,0 to Width-1,Height-1 and that nothing in the class reaches the Graphics after painting.